The object value domain class in the dataflow values package is called BelviRo, and its interface is AptBelviRo. Neither name says what the class models, which is nullness and type tracking for object references. Anyone reading the flow-graph or tuple code has to look it up. It should carry a descriptive name like its siblings, with behaviour unchanged.

In defaultDomain, the flow-graph variable code gives THIS and SUPER a domain built with null compile and runtime types, through BelviRo.build with ValueDomain.NORMAL. A second method does the same thing using the fully qualified BelviRo. The comment there even says "belviro", which tells the reader nothing. The class itself holds a nullness mask plus compile and runtime types. Its factories already pick between StringDomain, NullableDomain and the array domain, so ObjectDomain fits the naming scheme. I am renaming rather than adding an alias subclass. An alias would leave two names for one concept, and the JavaInterfaces attribute string has to match the interface name anyway.

In this file, only the two build calls and the comment change. Both calls keep NORMAL and null types, so behaviour should not move. The rename also touches the class in both value files, AptBelviRo, ArrayBelviRo, NewTuple and NewArrayTuple. Any remaining references probably still need a search. A test should check that THIS and SUPER defaults are still object domains with null types and the NORMAL mask.